A proxy test changes shared global web settings and, when it finishes, does not fully put them back. It nulls the proxy address instead of restoring its previous value, and it never restores the proxy port. Later tests can then run with leftover proxy settings. The test should restore every setting it touches to its prior value.

The test starts a local TcpListener as a fake proxy. It saves only WebConfig.AppConfig.AuthAddress and HttpClient.DefaultProxy, then points AuthAddress at an invalid host and ProxyAddress at 127.0.0.1. The ProxyPort is probably set to the listener's port in the part of the test I'm not changing. In the finally block it restores AuthAddress, sets ProxyAddress to null and puts DefaultProxy back. Forcing ProxyAddress to null is wrong if a proxy was already configured, and ProxyPort keeps the test's port. Because AppConfig is shared, other tests that run afterwards can inherit these leftovers.

My fix is to capture AuthAddress, ProxyAddress and ProxyPort together before any change, and then write all three back from those saved values in the finally block. I'll use tuple assignment for both steps so the capture and the restore match field for field. DefaultProxy handling stays as it is. A check worth having is that all three settings equal their original values after the test, including when the test throws.